The static helpers that take a provider from `SaveProviderPool` never give it back, and the standalone `ExecuteDml` and `ExecuteProcedure` overloads leave a transaction open when the statement throws. Under load or repeated failures, pooled connections leak and can pile up with dangling transactions. Every pooled provider should be released once the helper is done with it, even when an error occurs. A failed DML or procedure call should roll back its own transaction and still pass the original exception to the caller.

Right now the reader-based helper at the top calls `GetProvider()` inline and wraps only the `IDataReader` in a `using`. The provider itself is never disposed. The standalone `ExecuteDml(string, params NamedValue[])` and `ExecuteProcedure(string, params ISavedParam[])` get a provider, call `BeginTransaction((IScriptState)null)`, run the statement, then call `Commit()`. If the statement throws, `Commit` is skipped, no rollback happens, and the provider is neither released nor cleaned up. The doc comment even says so.

The provider is assigned to `IRSaveProvider` inside a `using` in the new code, so `IRSaveProvider` must be disposable, and disposing it is probably how it goes back to the pool. I still need to confirm that in the pool implementation. For the reader, I'll hold the provider in its own `using` ahead of the reader's `using`. That way the reader is disposed first and the provider second.

For the transactional helpers, I'll wrap execution and `Commit` in a try, call `Rollback()` in the catch, and rethrow with a bare `throw` so the stack trace is kept. `BeginTransaction` sits outside the try, because there is nothing to roll back if it fails. The `using` still releases the provider in that case. A `try/finally` with a "committed" flag would also work, but catch-and-rethrow is clearer here. I'm leaving the overloads that take a caller-supplied provider alone, since the caller owns that provider's transaction and lifetime.

There is one edge case. If `Rollback` itself throws, its exception replaces the original one, but the provider is still disposed. I'll update the doc comment on `ExecuteDml` to say the transaction is rolled back on failure.

Tests should check three things. A successful call commits and disposes the provider. A throwing statement triggers `Rollback`, not `Commit`, re-raises the same exception, and disposes the provider. The reader helper disposes its provider after enumeration.